Right now the database's server settings only return the data server address exactly as it was typed in. When a database's server runs on this same computer and no address is set, callers get nothing usable. There is also no way to get the print server address through the settings. The server admin also has to be able to move a database's data and print servers from the shared platform install into the database's own folder, and move them back. It has to be able to tell whether a server has been moved. That way each database can run its own copy of the server and keep its own per-app config.

At the moment GetDataServerAddress simply returns DataServerAddress. For a local server database that has server settings but no explicit address, the result is empty. The admin tool and the status polling need a URL to reach the server, and in that case the only sensible one is loopback on the configured data service port. So the address stays the explicit one whenever it is set, and also when the instance is not in LocalServerMode or has no server settings. Only in the remaining case do I build http://localhost:{port}/ from ServerSettings.DataService.Port. For printing I add GetPrintServerAddress, which delegates to Print.PrintServiceAddress.ForLocal. That keeps the print address rules in one place and out of the settings class. I still need to check that ForLocal exists with that signature.

For binding the servers to the database folder, the folders object gets DataServicePath and PrintServicePath. These are the "DataService" and "PrintService" subfolders of the main data folder. It also gets IsDataServiceInCurrentFolder and IsPrintServiceInCurrentFolder, which just check whether those folders exist. I base this on the folder existing rather than a settings flag. The service config class already picks its config path from whether the service path exists, falling back to the platform dir, so a flag would just be a second source of truth that can drift. The sources come from the new FolderInfo.GetPlatformDataServiceDir and GetPlatformPrintServiceDir.

The Bind methods copy the platform folder recursively into the database folder. A private CopyFolder throws DirectoryNotFoundException when the source is missing, so a broken install doesn't quietly leave an empty target. It recreates the subdirectory tree first, creates the target root even for an empty source, and then copies the files with overwrite, so binding a second time refreshes the copy. Unbind deletes the target recursively only if it exists, so calling it twice does no harm. Target paths are built by taking the source path off the front with Substring. That assumes the source has no trailing separator, which holds for Path.Combine output.

Tests should check four things. First, that the localhost address is built from the port only for a local server with an empty address. Second, that an explicit address always wins. Third, that after Bind the folder exists and the IsXInCurrentFolder flags turn true, and that they turn false after Unbind. Fourth, that a server's config file then resolves inside the database folder. The admin tests already clean up the platform-side config, which fits with the fallback.